The share helper's two private screenshot methods are named after "share sheets" and numbered 1 and 2, which says nothing about what they do. The difference between them is which camera the screenshot comes from. Anyone maintaining the share flow (the default, main, chef and normal share entry points) has to trace into the coroutine to find out which shot each path produces. I'd like the methods named for the camera they capture from, and the crop arithmetic trimmed of redundant casts so it is easier to read. Nothing a player sees should change: each share path must keep the same camera, text and image.

Today each public Prepare*Share method loads the URLs, stores the callback, and calls one of two private helpers with the localized share text plus the download link. The first three (the default one, PrepareMainShare and PrepareChefShare) go through ShareScreenShotUsingShareSheet2, which starts the Share coroutine with type 0. PrepareNormalShare goes through ShareScreenShotUsingShareSheet1, which passes type 1. The "1" and "2" suffixes don't line up with the 0 and 1 they pass, and "share sheet" says nothing about what differs. The type picks the camera the screenshot is rendered from. Before renaming I'll check in Share that type 0 is the alternate camera and type 1 is the dedicated share camera. If so, the helpers become ShareScreenShotFromAlternateCam and ShareScreenShotFromShareCam, and all four call sites switch to them.

I'm keeping the two thin wrappers rather than having callers start the coroutine with a bare 0 or 1. The point is to move meaning into names, and inlining the magic integers would go the other way. Both helpers are private and the only callers are the Prepare* methods in this class, so nothing outside needs updating. I'll still search the project for the old names in case anything refers to them by string.

In the crop calculation, cappedRat is a clamp of resWidth over resHeight between 0.4615384f and 0.75f. Then, for types other than 0 and 1, either y or x is derived from that ratio depending on whether Camera.main.rect is wider than tall. The extra casts are noise. Casting resWidth to float already makes the division floating-point, so the cast on resHeight can go. cappedRat is a float, so resWidth / cappedRat and resHeight * cappedRat promote the integer operand anyway. That promotion is the same conversion the explicit cast performed, so x and y come out bit-identical. I'll keep the cast on resWidth, because dropping both would silently make the ratio integer division and break the clamp.

Nothing else should move. Types 0 and 1 never enter the crop branch, so they keep x and y at zero and read the full square, as the existing comment says. The texture is still created from the first share's size and reused. A check should trigger each of the four share entry points. It should confirm the same camera is used as before and that the text index is unchanged: 0 for the default, 2 for main and normal, 1 for chef. If any other share type still reaches the crop, a small test should pin the computed x and y for a wide and a tall camera rect and show they are unchanged.